The telemetry classes for sales picking list projects, and the related telemetry classes, are hard to read. Several locals carry meaningless names such as obj2 and flag2 that say nothing about what they hold, so reviewers must trace each use to understand the pre-handler argument handling and the shouldLogEvent decision. These locals should have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is.

In the construct pre-handler path, the value pulled back with args.getArg("_salesTable") and passed through CastHelper.ObjectToCommon sits in a local called obj2. It is then checked for null and for not being exactly typeof(Common) before being cast to Common. In shouldLogEventBody, a local called flag2 is set to false when telemetryLoggingParams.SeverityLevel is greater than DLWHMTelemetrySeverityLevel.Information, and to true otherwise. It is assigned inside the try and returned after the finally block. The names give no hint of what either value means. I'm renaming them to arg and shouldLog, which matches the names I'm using in the sibling telemetry classes (the freetext invoice and DRA ones) so the family reads the same way.

I'm only renaming, not restructuring. I could return straight from the if/else, but the return comes after the finally block that may call LeavePublisherScope, and keeping the local avoids reshuffling that flow. The comparison stays greater-than, so Information itself still logs. Nothing outside the method sees these locals, so no callers change. I need to make sure every use is renamed, including the final return, so the file still compiles. Existing tests of shouldLogEvent at severity levels below, at and above Information, and of the _salesTable round-trip through the pre-handler, should pass unchanged.